The quiz report feature in the teacher terminal has misspelled identifiers scattered through the form code and its designer file. "Quiz" appears as "Quzi" in the report button, its click handler and the close method. "Report" appears as "Reoprt" in the report control's paint method. A few locals in the report data code are garbled the same way. The misspellings make the code hard to search and easy to mistype. Everything should be spelled correctly and consistently, with no change to what the report does or how it looks.

In the form, the report button is btn_QuziReport. It is disabled at the start of both answering flows, alongside btnSelect1 to btnSelect3 and btnRight, and re-enabled when answering stops. Its handler, btn_QuziReport_Click, toggles a QuizReportControl inside split_brower.Panel1. While the report is open it hides pbZoomIn and pbZoomOut, and the report's closeAction is wired to CloseQuziReport. The HTML-loading path calls CloseQuziReport before clearing the panel, and the panel repaint calls report.PaintQuziReoprt to keep the report sized to the panel. None of this has a behavioural problem. The issue is purely that "Quzi" and "Reoprt" are wrong, so anyone searching for "Quiz" misses these members.

I'll do a plain rename rather than add correctly spelled aliases or wrappers next to the old names. Aliases would keep both spellings alive and defeat the point. Every reference lives inside this project, so the compiler catches any site I miss. The field, handler and close method become btn_QuizReport, btn_QuizReport_Click and CloseQuizReport. The control method becomes PaintQuizReport, and that one has to change in the QuizReportControl class too.

Several other places have to change together. The designer file declares the field, calls BeginInit, adds the button to skinPanel_title, sets its Name string and wires Click to the handler by name. All of those must move together or the form won't compile. The Name string is runtime-visible, so I need to check whether anything looks up the control by "btn_QuziReport". In the report data class, the local quziReportExerciseList becomes quizReportExerciseList, and exerciseLisModelt in GetExercisetopic becomes exerciseListModel. The resource names such as button_quzireport_down carry the same typo, but renaming them touches the resx and the resource files. I'll leave them as they are, so the designer keeps referencing Properties.Resources.button_quzireport*. CloseQuziReport is public, so I still need to check for callers outside this form.

There's no new logic to test. The real check is that the solution builds and the designer still opens the form. Manually, I'll confirm that clicking the button opens and closes the report and that the zoom controls hide and reappear. The report should resize with the panel, and loading new HTML should close an open report. The button should be disabled during answering and enabled afterward.